Several files in the framing extensions default-config code carry using directives that nothing in them relies on. The noise hides each file's real dependencies and makes later refactoring harder. Clean them out so each file only imports what it actually uses.

This file imports EltaTo.Revit.FramingExtensions4D.Classes.Framing.FrameEndPersistance and EltaTo.Wpf.Preload.BindingExtensions. Nothing in it seems to use a type from either namespace any more. The real dependencies are the join and opening view models, the observable collections, Revit DB, Prism events and the collection extensions, and they sit among imports that only mislead. The same cleanup is happening in sibling files: the main view model, the additional opening updaters and a few others each drop imports that have gone stale. I'd rather delete only these two directives than reorder or otherwise tidy the file. That keeps the change small and easy to review.

The catch is extension methods. Removing a namespace breaks any extension call that resolved through it, and the compiler then reports a missing member far from the using line. BindingExtensions probably holds extension methods, so I'll search the file for calls into it before dropping it. A clean build of the whole project is the test here. No runtime behaviour should change.